In Parallel mode, cameras of different widths are not combined correctly. Each row of the combined frame should hold the first camera's row and then every other camera's row, whole and side by side. Today the extra cameras' pixels come from the wrong place and land at the wrong position, so a narrow camera combined with a wide one gives garbled output.

For each destination row i, the loop places the single camera's row at interleavedRowNumber * combinedCameraSize. That offset is already in bytes: two bytes for each pixel of the combined width. The comment above it, which claims a pixel count is misused as a byte offset and leaves a gap, is wrong and I will rewrite it. The real fault is in how the other frames are copied. The source offset is singleCameraSize * i, and the destination is singleCameraSize * (j + 1) past the row start. Both use the first camera's row length, which is probably its column count in bytes. So this only works when every camera has the same width as the first. With a 32-wide camera next to a 64-wide one, the wider camera reads from the wrong rows of its own buffer.

I will compute each frame's row size as frames[j].Columns.Value * 2. I will use it for the source offset (frameSize * i) and for the copy length. I will also keep a running destination offset, starting just after the first camera's row and advancing by each frameSize. I prefer this to summing the earlier widths on every pass. When all widths are equal, the result is the same as before. The test should capture a few Parallel frames from a 32-wide and a 64-wide camera. It should check that each band row holds the narrow camera's 32 pixels and then the wide camera's 64.